The method that turns DataTable rows into XML strings has its own copy of the writer setup, the fragment-versus-document choice and the empty-answer handling, apart from the general rows-to-XML path. The two can drift apart. Callers should get identical XML and error results from both.

Today GenerateDataTableRowToXml builds its own StringBuilder and settings from the XmlWriterSettings() helper. It switches to ConformanceLevel.Fragment whenever the row count is not exactly 1, writes each row through GenerateDataTableOneRowToXml, and calls WriteEndDocument only in Document mode. After flushing, it returns PVSupportWCF.ERROR_EMPTYANSWER if nothing was written. The rows-to-XML method with the extra middle argument appears to be the general form of this same logic. Keeping a second hand-written copy here is how the two would come to disagree.

I plan to make this method a one-line delegation to GenerateDataTableRowsToXml(dataTable, null, tag) rather than pull the shared body into yet another helper. Before relying on that, I still need to confirm what null means for that middle parameter. It probably means no wrapping element, but I need to check the following in that method. Zero rows must still give ERROR_EMPTYANSWER. A single row must still be written as a document. Several rows must still be written as a fragment. Tests should pin these three cases by comparing the returned strings with the current output.